The messenger business library no longer lines up with the current kernel and persistence framework. The copy kinds declared on its automated properties use the old vocabulary (deep copy, reference, specific, create instance and so on). List loading still passes its item factory under an argument name the helper no longer uses. The client-side project persistence code cannot be left out of builds that lack it. Separately, a local-network diffusion reports its type as unknown. I want the library to build cleanly against the updated framework and to report the correct diffusion type.

Today DiffusionLocal declares its automated properties with a mixed set of copy kinds. The file list, the conditions and the recipient id lists use DeepCopy. Destinataires uses Spécifique. Expediteur and Createur use Référence, and the two EmailInformation properties and the two id properties use CopieProfonde. The neighbouring classes use Copie, PasDeCopie, Shallow and CreerInstance. The framework now describes copying in only two shapes, a list of objects or a single object. So I map each property by its declared type: ListeDObjet for every List<…> property and TypeDObjet for every single-object property. That includes DiffusionGroupe.Liste, and also InfoExtension, Parent and Collaboratif in the base class.

The mapping is not purely cosmetic, and I need to check what the generator emits for TypeDObjet. Expediteur and Createur were references, and Parent was shallow. If TypeDObjet now deep-copies a user or a parent group, copying a diffusion could duplicate objects that should be shared. ConditionCopy on IdExpediteur and IdCreateur stays, so null ids are still skipped. I also keep an eye on Destinataires. Its default still builds a List<DestinataireDiffusion> while the property is typed List<UtilisateurBaseHeritage>. I leave that as it is, but the list copy must cope with it.

The loading code in this class calls GetListAndRemove three times, for files, conditions and recipients. Each call passes fabriqueItem, and the helper now takes that lambda as valeurParDefaut. I rename the argument and keep the lambdas themselves. CreerFichierDiffused still lets derived types build their own file class, and CreerUserMessenger still resolves recipients. Elsewhere EnumEnregistrerArgs loses its nullability in Charger and Enregistrer signatures. I still need to confirm that DiffusionLocal's own overrides and pre/post hooks match the interface after that.

Several members are tied to Projet and PersistanceProjetBase. These are GetUtilisateurById, GetUtilisateurByIdDestinateireBase, ChargerCreateurExpediteur, OwnerChargementFini, GetIdDestinataire, and the method that reads the creator and sender ids as a tuple. They only make sense where client project persistence is available. One option is to move them into a separate partial file and include that file conditionally. I'd rather wrap them in conditional compilation where they are, so their history and comments stay next to the id logic they share. I mark the class partial anyway, as IdDestinataireGroup is, probably so the automation generator can contribute its own half. Two using directives, for the event and message namespaces, look unused now. I drop them, and the compiler will tell me if that is wrong. The callers of these members outside this class probably need the same guard, and I still have to check that.

The Type getter returns EnumTypeDiffusion.Inconnu even though this is the local-network diffusion. I make it return ReseauLocal. The property is virtual, so derived diffusions that override it are unaffected. Its ConditionCharger is "false", so nothing stored is reloaded into it. Any code that branched on Inconnu for a local diffusion will now take the ReseauLocal path, and that is the intent.

Tests should pin down a few things. A plain DiffusionLocal reports ReseauLocal. Copying one yields independent ListeFichierDiffused, Conditions and IdDestinatairesUtilisateurs lists with equal content, and the EmailInformation objects come across correctly. Loading a group that contains Recipients builds items through CreerUserMessenger, and loading one without it leaves the default list. The library also has to compile both with and without the client persistence symbol defined.